The background and bright variants derived from the primary, secondary and mixed colours come out with the wrong hue, saturation, lightness and transparency. A plain opaque colour should give a background of the same hue, fully opaque once its alpha is at or above the gate. Instead the components appear shifted, so the tinted backgrounds and bright colours bear little relation to the chosen colour. The derived colours need to follow the user's selection so the themed surfaces look right.

In ChangePrimaryColor, ChangeSecondaryColor and the mixed-colour routine, the result of ToHsl is taken apart as (h, s, l, a). Those four values then feed ColorExtension.FromHsl(h, s, l, …), and a is tested against BG_GATE to pick either 1.0 or BG_GATE as the last argument. As far as I can tell, ToHsl returns alpha first, as (a, h, s, l). I still want to confirm that against its declaration before editing. If so, the current names are all off by one: "h" holds alpha, "s" holds hue, and so on. The gate also tests lightness instead of alpha. It compiles silently because every component is the same numeric type.

I will fix the three deconstructions so the names match what ToHsl actually returns, and leave ToHsl itself alone. Reordering its tuple would be the other obvious route, but it would probably break every other caller that already reads it alpha-first. The FromHsl calls and the BG_GATE and BRIGHT arguments stay as they are. Only the source of h, s, l and a changes. The brightness and glossy-colour logic uses Grayscale rather than ToHsl, so it is unaffected.

A test should set an opaque, saturated colour and check that PrimaryBackgroundColor keeps the same hue with alpha 1.0. A colour with alpha well below the gate should get a background at BG_GATE. The comment's example of 0.98 giving 1.0 and 0.5 giving 0.97 is a good pair of cases. The secondary and mixed paths deserve the same checks, since all three have the same bug.